The HTTP request class behind the updater's downloads breaks on responses that do not arrive in one piece or that are not what it expects. If the first read brings four bytes or fewer, the request fails at once. If the reply does not start with "HTTP", or the server closes before the header ends, nothing is reported and the download just hangs. Header lookups are case-sensitive and can match the wrong text. The socket event objects are never released. The request should wait for the whole header, report bad or cut replies through its error path, and free what it uses.

Today OnRecieve puts all its work behind one check: no response parsed yet and more than 4 bytes in m_data. If that check fails, it goes to the "response error" branch. So a first read of 4 bytes or fewer is treated as fatal, even though TCP can deliver the status line in small pieces. If the check passes but the buffer does not start with 'H','T','T','P', the inner if just does nothing. No error is raised and Recieve is not called again, so the caller waits forever. A read of zero bytes, meaning the peer closed, is not handled on its own either. It only fails when the buffer happens to be small.

I want three clear outcomes while m_response is still null. If bytes arrived but there are not yet more than 4, I read again. If bytes arrived, there are more than 4, and the buffer starts with "HTTP", I scan for CRLFCRLF as before. When I find it, I set m_header_length, decode the header and invoke m_callback_response. When I don't, I read again. Everything else goes to the existing error branch: a zero-byte read, a non-HTTP start, or a call after the response is already set. Putting the test on e.BytesTransferred into both branches makes a closed connection land there too, so a header cut short by the server no longer loops or hangs. Ordering the checks this way also means m_data[0..3] is only indexed once m_data_size is over 4. I am keeping the flat if/else-if/else form rather than nesting a second error call inside the HTTP check, so every failure runs through one error branch.

The header helpers are fragile. GetResponseContentLength uses a case-sensitive IndexOf, and servers may send "content-length". I am making that search OrdinalIgnoreCase. GetResponseHeader searches for the bare key anywhere, so it can match inside the status line or inside another header's value. Anchoring the search on "\r\n" + key + ":" ties it to the start of a header line. The status line is always the first line, so CRLF before the key is always there for real headers. Skipping those two characters keeps the return value the same shape as before: the line from the key up to its CRLF. A header on the last line is still followed by the blank-line CRLF, so the final IndexOf succeeds. I am not changing the missing-header case in GetResponseContentLength in this pass, but it still needs a look.

On resources: Close shuts the socket but leaves the connect, send and receive SocketAsyncEventArgs alive. I am disposing all three there. OnReadStream gets its event args in e. On the error path I dispose it before Close. On success I copy BytesTransferred into m_recieved_stream first and then dispose it. I should confirm that e is created per read and not shared with the m_*_args fields, or disposing it twice could throw. I should also check that nothing uses those fields after Close.

Outside this file, the downloader abort flag is now reset by normal use rather than by reflection in the test helper. The updater's zip extraction and logging also change, but none of that depends on this request class's logic.

A test should run a small local TCP server against the request. It should send the status line and headers in chunks of a few bytes and expect the response callback only once the blank line arrives. It should send a non-HTTP reply and expect the error callback. It should also close the connection partway through the header and expect the error callback rather than a hang. Header lookups should succeed with different casing and should not match a key's text inside another header's value.